The online quick-match test only watches the console output of two host programs. Nothing checks, inside the game under test, that a player who finds a listed public lobby joins as a client instead of hosting, that the round reaches them, that damage done on the remote host shows on their cars, or that losing the host gives them a dismissable "The host disconnected." box. The join-by-unknown-code check is also bundled with matchmaker internals it does not need. The quick-match test should play the joining side in-process, and the join-error test should stand alone.

Today `QuickMatchHostsAPublicLobbyWhenNoneIsListedAndTheNextPlayerJoinsIt` starts Alice and Bob as separate programs on a shared store and port. It waits for "Found 1 match" and "Round started" in Bob's output, then kills Alice and waits for Bob to print the disconnect text. Everything it learns comes from log lines. The process running the tests never joins, so a client that connects but never gets replicated state would still pass as long as the right lines are printed. I want the joining side here, where I can inspect `DerbyGameState`, `Server.Instance` and the cars directly.

The other two online tests already use `HostHere(button, body)`. It points this process at a private store and port that the body's programs share, shows `MainMenu`, clicks the given button, and restores the store afterwards. The quick-match case needs the same setup, but the click has to come after Alice's lobby is listed, not before the body. So I am dropping the button argument and renaming the helper `PlayHere(body)`. Each body then clicks its own button. The two existing tests just move their click to the first line of the body and behave as before.

In the rewritten test, Alice hosts and I wait for "DerbyLobbyGameMode on MainMenu" from her program. Then this process clicks `OnlineMatchButton` and runs until `DerbyGameState.Instance` exists and `HasRoundStarted` is true. I then assert that `Server.Instance` is null, which proves quick match joined Alice's listing rather than hosting a second lobby. Next I check replication. Bots on Alice's host ram cars, so within 30 seconds some `DerbyCar` should report `Health` below `MaxHealth`. Since this process does not simulate those hits, that is damage arriving from the host. Finally I dispose Alice, run until the active menu is a `MessageBox` whose text is exactly "The host disconnected.", and click OK. That leaves the menu clean for the next test in the "Game" collection.

The 30-second damage wait is the weakest point. It relies on bots actually colliding, so if bot AI is off or the lot is large, it could time out. I will keep it generous but bounded. The other half of the original title, hosting a public lobby when none is listed, is still checked by `FindNewMatchOpensQuickMatchOnce`. That test runs on its own temp store and checks that `Server.Instance.Settings` is a public `DerbyLobbyGameMode`.

The old matchmaker test is being split up. Its check that the join-friend flow shows "Unable to find lobby." for 1234-5678-9012-3456 stays, as `JoiningByACodeThatNoLobbyHasShowsABox`. I am removing the direct `CreateMatchCommand`/`ListMatchesCommand` assertions: 16-digit network ids and private matches staying unlisted. With them goes the `AlvoLor.Networking.Matchmaking` import. I still need to confirm those two properties are covered by some other test. If they are not, they should get one rather than be lost.

The slimmed join-error test no longer swaps in a temp store, so it reads whatever store is current. A lobby with exactly that code existing there is very unlikely but not impossible, so I need to confirm nothing leaves stale entries behind. I also add `System.Linq` for `Any` on the cars. The header summary changes to describe host programs and this process sharing one store and port.